A test in the SQL connector suite is flaky. After switching the project out of design mode, it waits a fixed moment before reading the source's table. On a busy machine the runtime has not filled the table yet, so the assertion sees an empty result. The test should pass reliably whatever the machine load.

Right now the test sets Project.Instance.IsDesignMode to false, sleeps 300 ms, then calls source.CreateDataSource(null).QueryTable() once and asserts on the table name, columns and row values. The table is filled by the runtime's first poll once design mode is off. Nothing guarantees that poll finishes within 300 ms, so under load the snapshot can come back with no rows and the expected "table" fact fails. Raising the sleep would only move the threshold and slow every run.

Instead I poll. I sleep 100 ms, re-query, and stop as soon as the table is non-null and has at least one row, with a cap of 100 iterations, so roughly ten seconds at most. On a fast machine this exits almost at once. If the data never arrives, the loop ends and the same Fact assertion reports the empty result, so a real failure still shows up. The assertion itself and the switch back to design mode stay as they are.